The CFC editor options control and its designer code still live under the old `_3S.ElreVia` root namespace. Meanwhile, the rest of the codebase is being moved to `PELTELOR.ElreVia`. This file has to follow, or it ends up in a different namespace from the partial class it belongs to. It also refers to controls by fully qualified names that will no longer exist. The product should build under the new root namespace only.

This file is the designer half of an options control in `_3S.ElreVia.CFCEditor`. Besides the namespace declaration, it hard-codes two fully qualified type names. `_fitMethodIconComboBox` is declared and constructed as `_3S.ElreVia.Controls.Controls.IconComboBox`, and `_numericScale` is constructed as `_3S.ElreVia.CFCEditor.CustomNumericUpDown`. The companion files are moving to `PELTELOR.ElreVia.CFCEditor`, `CustomNumericUpDown` among them, and the controls library is moving to `PELTELOR.ElreVia.Controls.Controls`. Once they move, this file would split the partial class across two namespaces and point at types that are gone.

I'm doing a plain textual rename: `_3S` becomes `PELTELOR` in the namespace and in every fully qualified reference. I'm not adding `using` directives or shortening to short names, because designer-generated code conventionally writes full names and the designer would regenerate them anyway. Keeping the edit purely mechanical avoids churn. The other parts of this file still need checking for any further `_3S.` qualifications, such as in `InitializeComponent` or resource lookups. Any `TypeGuid` attributes elsewhere are unaffected by a namespace change.

No behavioural test applies here. The check is that the solution builds and that nothing references `_3S.ElreVia` anymore. It's also worth opening the control in the designer to confirm it still loads.